The NUnit test methods in the IrChat test suite carry prefixes such as J29_, J30_ or J16_J17_, which look like numbers from an old checklist. The numbering no longer matches the order in the file: J34 is used twice and appears before J33. These prefixes add noise to the test runner output and confuse readers. Each test should be named only by the behaviour it checks, in the same descriptive French style. Class names such as ChatTests2 should also say what they cover.

In this fixture, every test has a J-number in front of its descriptive French name. Examples are J29_LesPluginsEnregistresSontChargesAuDemarrage, J32_InfoPcEcritLEspaceDesDisques and J34_DynamicLinkListeLesArticlesDuFlux. The numbers are not consistent. J34 appears on two different tests, DynamicLinkListeLesArticlesDuFlux and OptionsDeDynamicLink. J33_Crc32DuFichierChoisi comes after a J34 test. The descriptive part already says what each test checks, so the prefix adds nothing and only makes the fixture look like it must follow an order it does not follow.

The fix is to remove the prefix and keep the rest of each name unchanged. Renumbering would not solve anything, because the numbers would fall out of date again the next time a test is added or moved. The nick strings inside the tests, such as "j31autre", "j32nick" and "j33nick", can stay as they are. They are probably only there to keep server-side identities unique between tests, and renaming them would mean editing many assertions for no gain. A test can be renamed safely only if nothing refers to it by name. Any runner filter, category or script that names J-prefixed tests still needs a check.

The same cleanup applies to the sibling fixtures. The startup, connection, options and channel tests all lose their prefixes. ChatTests2 gets a name that says what it covers. That fixture has a combined J16_J17_ test that becomes a single descriptive name. It also has an unused ch2 local that can be removed while I am in the file. The renames change the alphabetical order in which NUnit runs the tests, so the options test should set DccPortsStart to 5100 before InitOptions; the check is that the suite still builds and the same set of tests runs and passes under the new names.